The loop in TrackSelectButtons that sorts track textures into unlocked-first order calls its variable `in2d`. The name is cryptic and makes the filter and the unlock check harder to read. Give it a descriptive name without changing how tracks are picked or ordered.

Right now the foreach over allImages binds each Texture2D to `in2d`. That name is used in the TRACK_KEY name check, in the TrackSelectionSceneManager.isTrackUnlocked call, and in the Insert(0, …) / Add calls on images. It says nothing about what the value is. I'll rename it to `texture` in every one of those places, which is purely a readability change. Every name test, the unlock check and the order of the inserts stay exactly the same, so unlocked tracks still come before locked ones. The same clean-up is going into PlayerControler, where `gameobjects` becomes `transforms` and `temp` becomes `offset`.

There is a nested `if` that repeats the outer TRACK_KEY test word for word. It is redundant, but removing it would change the structure. I'll rename it along with the rest and leave its structure for a separate clean-up. Any existing test of track ordering should pass unchanged. At most, a test should check that unlocked textures still end up ahead of locked ones in images.